When native code calls Clone on a managed IEnumOleUndoUnits (and likewise IEnumConnections and IEnumConnectionPoints), the enumerator the managed override produces never reaches the caller. The native out pointer is left unchanged. Clone should behave as a real out parameter in both directions. Managed implementations need to hand a copy back to native callers, and managed callers need to receive the copy that native code writes.

Right now _CloneDelegateHook reads the pointer stored at ppEnum, wraps it with IEnumOleUndoUnits.__GetOrCreateInstance without caching, and passes that wrapper to the abstract Clone(IEnumOleUndoUnits). The parameter is by value, so if an override assigns a new enumerator to it, the assignment is lost. The hook never writes to *ppEnum, and the native caller keeps its old pointer. The calling direction has the same gap: the override passes the address of a local __arg0 and then discards whatever native code writes there. The root cause is that an out pointer is modelled as an in value. I'm making the abstract signature Clone(ref IEnumOleUndoUnits). I prefer ref to out so that callers can still pass a current value, and so the hook can keep passing the wrapped incoming pointer.

After the call, the hook writes back to *ppEnum only when ppEnum is non-null. It writes zero if the override left null, and otherwise the wrapper's __Instance. Every overrider has to move to the new signature, including the calling-side wrappers for the three enumerator interfaces, which also need to rewrap __arg0 into ppEnum. The IEnumConnections and IEnumConnectionPoints hooks need the same fix. A test should call slot 6 from native code with the address of a zeroed pointer and check that it ends up holding the __Instance of the copy the override created.